Calling Set_Appserver on the data bridge swaps in a new channel but leaves the previous one open, so the server never sees that session end and connections pile up. Repointing the bridge should cleanly end the old session before later calls use the new channel.

Right now Set_Appserver stores valueA and valueB and overwrites com with a fresh channel from ServiceWrapper. Its own summary says it replaces the channel without closing the previous one. The old channel and its ChannelFactory are simply dropped, so the server-side session lingers until it times out. I'll abort the existing channel through IClientChannel when com is not null. I'm choosing Abort over Close because Close can block or throw if the old connection is already faulted, and an abort also tears down the session. ServiceWrapper creates one factory per channel, so the factory has to go too. I'll hook the channel's Closed event there and abort the factory, which relies on Closed firing after an abort as well. I'll also update the method's summary.

The test connects and then calls Set_Appserver against the same localhost port. Because the abort happens asynchronously from the server's point of view, it waits up to 5000 ms with SpinWait for the server output to contain "Fin de sesión". After that it checks that ProgramLogin still works over the new channel.